The roof-line definitions in solsaBex live under a namespace being renamed from garvotor_interface_HB_Definition to isl_interface_HB_Definition. Until every consumer refers to the new name, the build breaks: the roof-line edit panel's overrides of GetCurrentLineType and GetUIHeightByType, and the many places that check or pass DachLineType values, no longer resolve. Every reference should follow the new namespace, and roof-line behaviour and the heights shown on the panel must stay exactly as they are.

In this class GetCurrentLineType starts with DACHLINE_FIRST as its default, then asks xctrlDachlinienErstellen._Instance for the actual type. GetUIHeightByType maps the first, knee-wall and eave types to GetUIFirsthoehe, GetUIDrempelhoehe and GetUITraufehoehe, and every other type gets 0. Both methods override virtuals in evneVio, and those virtuals use the same namespace-qualified type name. So the base declarations and these overrides have to switch together, or the overrides no longer match any base signature. The fix is a plain rename of the qualifier. Nothing in the logic changes: not the order of the checks, not the fallback to 0, not the default type. I could put a using alias at the top and drop the prefix. Some files already do that with a DachLineType alias or a using of the namespace. Here, though, every occurrence already carries the full qualifier, so swapping only the namespace keeps the change small and consistent.

Other places need the same treatment. The using directives and the alias in evneVio, the _LineType property, the height-mode helper in xctrlDachlinienHeights, and the code that adds eave lines or looks up Traufe, Ortgang and First lines all refer to the old name. Any file I miss shows up as a compile error, so the build is the main check. A quick test should pin down that GetUIHeightByType still returns each panel value for its three types and 0 for something like Grat. It should also check that getCurrentHeightMode still gives relative mode for Grat and Kehle.